Two bugs in constructor handling in the interpreter. First, a constructor with a `: this(...)` initializer runs the instance field initializers itself, and then the constructor it chains to runs them again. Initializers with side effects therefore fire twice. Second, when a class relies on the implicit `base()` call and the base class has no usable parameterless constructor, the error has no useful location. The constructor is also not marked erroneous. Errors from the implicit call should point at the constructor.

Today, when a non-static constructor has no initializer, analysis creates a `ConstructorInitializerNode` of type Base with no arguments. That node is never given a position. Any error it reports while resolving the base constructor therefore has no real source location. Even when the initializer fails, the constructor's own `erroneous` flag is left untouched. The fix is to give the synthesized node the constructor's `Position`, since the constructor is the only source text that stands for the implicit call. After analyzing whichever initializer is present, I also set `erroneous` when the initializer is `Erroneous`. This covers explicit `base(...)` and `this(...)` initializers as well.

In `GenerateInstructions`, every non-static constructor emits the instance field initializers before its initializer call. For a `this(...)` chain, the target constructor does the same, so every instance field with an initializer is assigned twice and its initializer expression is evaluated twice. I want constructors with a `this` initializer to skip only the instance field initializers and leave them to the constructor they call. That constructor eventually reaches a base initializer, explicit or implicit, and runs them once. Static field initialization goes through a separate branch that I am not changing.

Tests should cover three things. A field initializer with a visible side effect, reached through a `this(...)` chain, should run exactly once. A class whose base has only parameterized constructors and whose constructor has no initializer should get an error located at that constructor. That constructor should also end up flagged as erroneous.